If you choose Add strip in the very first wizard of a new board, the strips you already had are not kept. When the wizard reopens, every row is reset to the default species and width, and the new blank strip is lost. Adding a strip there should keep the existing rows and leave the new one blank among the defaults.

The wizard launcher copies Stripwidth, Species and Rotate into the wizard only when Firsttime is false. Wizard_Load, for its part, overwrites every row with a species from woods, a common width and no rotation whenever firsttime is set. Add strip closes the wizard with Cancel, runs the dialog and reopens the wizard, probably still with Firsttime true. So on that reopen the arrays are not passed in, and Load assigns defaults to all rows again. The blank strip that was inserted disappears.

Skipping the copy in that one case would not help, because Load still stamps every row. Instead I'll always pass the arrays in and have Load fill in only rows whose species is null. For this to work, the new-board path has to clear Species before the first wizard, or old values would count as choices. The doc comments on the launcher and the wizard need to describe this. A test should start from a new board, add a strip after the first and OK. It should then check that the species read default, blank.jpg, default, and that the existing add-strip test still holds.